The test double that fakes the browser's IndexedDB hands out auto-increment keys by taking the highest numeric key among the rows still in a store and adding one. A real browser doesn't do that. Its key generator only ever moves forward. After a row is deleted or the store is cleared, the next auto key is still past the highest key ever used, so keys are never reused. The fake should behave the same way. Otherwise tests can pass against key reuse that real users would never see, or miss bugs that depend on keys staying unique over time.

Right now `Run` is a static method and gets the store tuple itself. When it puts a value into an auto-increment store whose key is missing or is the number 0, it scans `store.Rows` for numeric keys, takes the maximum (or 0 if there are none), and adds one. That result depends only on the rows that exist at that moment. Delete the top row, or clear the store, and the next key falls back to a number that was already used. IndexedDB keeps a key generator per object store, and it never goes backwards, so the fake is wrong here.

I'll add a per-store counter on `FakeBrowser`, a dictionary from store name to the last generated number, and say in a short comment that it outlives deletes and clears. That means `Run` can't be static anymore. It needs the store's name to look up the counter, so the "run" case in `Invoke` passes the `"{db}/{store}"` string, and `Run` looks up `Stores[storeName]` itself. I could have put the counter inside the store tuple, but that tuple is a public property and tests may build or read it. Changing its shape would spread much further than a private field does.

There is a second rule to copy. When an explicit numeric key is written into an auto-increment store, the browser raises its generator to at least that key, so later generated keys don't collide with it. So on the non-generated path, if the store is `Auto` and the key is a number, I set the counter to the larger of its current value and that key. String keys don't touch the generator. A 0 key still counts as "generate one", the same as before. The `add` conflict check and row storage stay as they are, and so does the `Order` helper. One detail: on a fresh store, `GetValueOrDefault` returns 0, so the first key is 1, which matches the old behaviour. I also need to check that the "clear" and "delete" operations leave the counter alone. They only touch `Rows`, so they should.

A test should pin down a few things. Put two rows without keys and get keys 1 and 2. Delete key 2, put again, and get 3. Clear the store, put again, and get 4. Put a row with an explicit numeric key of 10, and the next generated key is 11. The other test edits in the same batch look unrelated, but it's still worth checking whether any existing test quietly assumed that keys get reused after a clear.